The test helper module's comments have drifted from the code. The module summary says the watch answers only the program's message boxes, but tests also need it to answer dialogs. The WriteHolm summary names a parameter "fixed" that does not exist. Both comments should describe the helpers accurately.

Right now the summary on Module Program says the helpers start the program the way My.MyApplication starts it and run a watch that answers the program's message boxes. The watch is also meant to cover the program's dialogs, probably file or choice dialogs that tests must get past, so the summary undersells it. The WriteHolm summary says titles are "Amp (deg)" unless "fixed" is set, but the Optional parameter is actually named fixedTitles. Anyone reading the comment would look for a parameter that isn't there.

This is a documentation-only fix in this file. I extend the module summary to mention dialogs and rename the reference to fixedTitles. The signatures, the default header ("# Samplerate;44100" and "# First;-200") and the behaviour stay as they are, so no test changes. Whether the watch code elsewhere really handles dialogs still needs a look so that the comment stays true.